The client-side WebRTC connection code no longer matches the shared enums and API signatures the rest of the project now uses. It still refers to older names for error codes, notification types, process types, pixel formats, image encodings, message types, priorities and the headset type. Some notification cases are built by adding an offset to a base constant, and two calls still pass by ref where the API now expects out. The file needs to build again against the current definitions, with connect, token, send and receive behaviour exactly as before.

Right now this class starts the WebRTC transport by calling `WebRtcAPI.Initialize` and then `GetTokenParameters`. It expects `GetTokens` to return the pending-async code, and any other value, plain success included, counts as a failure. It then drives everything from `TransportApiEventHandler`, whose case labels are computed as `WEBRTC_API_NOTIFICATION_START` plus a member of `ENotificationWebRtcApiEventCodes`. Outgoing requests go through `SendMessage` to the server process type. Incoming `ClientEvent` messages are unpacked into audio, app-running, app-launchable and image events, and JPEG frames are decoded to a four-byte raw format, except on the Leap Motion path, which passes them through undecoded. The code uses names like `NO_ERROR`, `RESULT_ASYNC_CALL_PENDING`, `EC_INVALID_STATE`, `LST_WEBRTC_SERVER`, `PF_A8R8G8B8` and `FrameAvailable`.

Other files have moved to descriptive names. They use `EErrorCode.Success`, `ENotificationType.NetworkAudioDataOpus`, `EImageEncoding.JPG` and `EMessageType.ClientEvent`. This file still refers to identifiers that probably no longer exist, so it won't compile. I want to carry it onto the same vocabulary. Some of the old names map onto new ones by meaning rather than by spelling: the pending-async result becomes `RequestQueued`, and the invalid-state code becomes `NotConnected`. The server process type becomes `RemoteServerWindowsUserMode`, the exit request becomes `Close`, and the two pixel layouts become `BGRA` and `RGBA`. `EMP_NORMAL` becomes `Medium`, and the headset check moves to `EHeadsetType.LeapMotion`. The synthesized upstream event types become `AudioDataOpus`, `AppRunningEvent`, `AppLaunchableEvent` and `ImageData`, and the lifecycle events become `ClientOpenRemoteAPI`, `ClientCloseAPI` and `RemoteDisconnectedEvent`.

I could keep the offset arithmetic for the WebRTC notification cases if those constants still exist. Named members read better, though, and they remove the awkward cast-then-add in the log filter. So I'll use `WebRtcConnectAPI`, `WebRtcDataStreamOpen`, `WebRtcMessageSentAPI`, `WebRtcDisconnected` and `WebRtcGetTokensApi`. The risk is in the values. These enums cross a process boundary: `clientEvent.notificationType` and `errorCode` are cast straight from the wire. Each new member therefore has to carry the same integer as the value it replaces, otherwise events would be misrouted silently. That still needs a check against the enum definitions. The same applies to `EMessageType`, because `request.eMessageType` is sent as-is.

`GetTokenParameters` and `Helpers.ObjectToJson` now take out parameters. Switching the call sites is mechanical. The `default(...)` initialisation of the token args becomes redundant but does no harm. For `ObjectToJson`, jsonData is now always assigned by the callee. On failure we still log and break out of the switch, so nothing is sent, the same as before.

Several things must keep working as they do now. `GetTokens` must still be checked against the queued result and not against success. The message-sent event must stay out of the debug log. The not-connected send error must be logged only once per thread while every other error is logged each time. Only the server process type on data-stream open should have any effect. The members that keep their names are `profile_set_changed`, `profile_changed`, `dirty_rect_complete`, `EImageEncoding.RAW` and `SLiveSwitchTokens`. I'll leave them as they are.

The first test is that the project builds. Beyond that, the renamed members should have the same numeric values as the old expressions, especially the five WebRTC notifications, the error codes and the message types. A test should also confirm that a `GetTokens` return of `Success` is still treated as a failure. Finally, a test should feed a JPEG `NetworkImageData` event through the handler and check that it comes out as an `ImageData` event with `BGRA` pixels and `RAW` encoding.